Several local variables in the license server configuration tool have names that say nothing or say the wrong thing. Examples are temp_str and temp_int for the vendor port, an API instance named as if it were an ActiveX control, a process called PSp, and a registry path variable marked HKCU although it is only used under HKEY_LOCAL_MACHINE. The event handler of one form is still called Form1_Load. These names mislead anyone reading the registry cleanup or port-saving code. The names should describe what each value holds. No behaviour should change.

The code works, but its local names hide what it does. In the vendor port handler, the trimmed text of vendor_port_textbox is stored in temp_str and parsed into temp_int. The port is accepted only when TryParse succeeds and the value is greater than zero. The same text is then written to every LicenseFile and to the user config. Nothing in the names says "port". I'll rename them to port_text and port_number. The config write still reads vendor_port_textbox.Text.Trim() directly. That gives the same string, so I'll leave it as it is and not widen the change.

The name in updatecmsticktime is more misleading. axCmWaterApi1 looks like a designer-generated ActiveX control, but it is a plain Api created with new at the top of the method. It is used for CmAccess, CmGetBoxes, CmSetCertifiedTimeUpdate, the last-error calls and every CmRelease. CmApi says what it is. I have to rename every use in the method, including the release on the early return when no boxes are found and the final release of cmAccessHandle. A missed use would simply fail to compile, so the compiler catches any gap. The process named PSp runs filePath with /U or the install arguments for CodeMeterDetection.exe. It is probably the installer utility, so installUtil fits better than an opaque abbreviation.

The registry cleanup is where a wrong name could actually mislead someone. In both the environment cleanup and doworkLM, the constant is called userRoot and the chosen path is called subRootHKCU. Every lookup, though, goes through "HKEY_LOCAL_MACHINE\\" plus that path or through Registry.LocalMachine.OpenSubKey. A reader could easily assume these calls touch the current user's hive. I'll rename them to flexlmRoot and subRootHKLM in both methods. The two methods each declare their own constant, so the renames are independent, but I want them to match. The Wow6432Node choice, based on whether "ProgramFilesDir (x86)" exists, stays as it is.

The same kind of cleanup is needed in the neighbouring files. In the service-detection code, LS_HOME, LS_HOME2, subKeyNames2 and valueNames2 describe nothing. The comment that explains the NullReferenceException when the base key is missing has to mention the new name, otherwise it points at a variable that no longer exists. In the flex service form, Form1_Load becomes ManageFlex_Load. That one needs care, because the designer file wires this.Load to the handler by name and has to change in the same step. The form also has ff and ss for the report FileStream and StreamWriter, laysout for the split license paths, and ff again for a dialog. These should become fs, sw, lic_paths and details.

I'm choosing renames over any restructuring. For example, I could fold the three nearly identical GetValue/OpenSubKey/DeleteValue blocks into a helper. That would change the control flow and the error paths inside the try, and it would mix a behaviour review into a naming change. Keeping this purely to renames means the compiler verifies most of it.

Tests should confirm that nothing changed. The port handler should still accept " 27001 " as "27001", and it should still reject whitespace-only text and zero. The HKLM cleanup should still delete the same three values and LM_LICENSE_FILE from the same Wow6432Node-aware path. The flex form's Load handler should still fire on open, which shows the designer wiring survived.